The MultiTerm import interop class doesn't compile. It claims to implement the common events interface but never declares the progress event. Its Dispose also calls Finalize directly, which C# rejects. The class needs to build so callers can create it, subscribe to OnProgress, and dispose it.

MtImportClass lists _ICommonEvents_Event among its interfaces, but the class body has no OnProgress event. The compiler therefore reports an unimplemented interface member. I'll declare it as a virtual extern event of type _ICommonEvents_OnProgressEventHandler, in the same style as the other extern members, so the runtime supplies the implementation. MtExportClass has the same gap, so it gets the same declaration.

Dispose calls Finalize() and then GC.SuppressFinalize(this). C# forbids calling Finalize by name, which is a second build error. The obvious rewrite is to drop the call, but I want Dispose to keep the existing order: run Finalize, then suppress finalization. So I'll fetch object's non-public instance Finalize through reflection and invoke it on this. Invoke probably dispatches virtually to any override, but I still need to confirm that on a COM-imported instance. A test should check that the class builds, that a handler can attach to OnProgress, and that Dispose returns without throwing.